The shop tests start a trip by setting `Player.openWorld` by hand before the sea scene loads. The ship is then teleported onto the scene origin. That skips how a real player puts to sea from port, so the interstitial-ad checks around trips don't cover the real path. The tests should leave port the way the game does, through the map window's sail button, sail back, and dock.

Today `TripAd` resumes the "sea" scene with `Player.openWorld` forced true inside the resume setup. It runs `TimeManager.ChangeTime` plus some frames, drops the ship at `CameraMovement.worldOffset`, waits 60 frames and docks through `Window_OpenWorldLocations.SetSail`. Because of that shortcut, the ads logic never sees a trip begin the way it does in play. Now that the sea scene wires the map window's `SetSail`, the game starts the trip through `Player.StartTrip` and reloads the scene. The run should begin in base 0 and put to sea with the `Map.SetSail` step before time advances.

For the return I would rather not keep writing the ship's position myself. The shared helper `TestGame.SailTo` computes the port's offset from the trip's starting port, stops the ship, places it there and runs the frames the docking window needs. That also makes the explicit 60-frame wait redundant. After docking, the test should still assert that `Player.openWorld` is false, then report whether "Ads: ShowFullScreen" was logged between the trips. The header comment needs rewording to match: the app starts in port and leaves through the map.